The CSV import routine in MyClass is hard to follow because of its local names. A boolean called `flag` tracks whether the header row has been read yet. A variable called `str` holds the split cells of each data row. Neither name says what it means. Anyone changing the import rules has to trace the loop to work out what they do. I want these locals renamed so the header-then-data flow and the row-classification checks read on their own. Import behaviour must stay exactly the same: the same header handling, the same classification order, and the same results for short rows.

The import method opens the file with a StreamReader and loops over its lines. A boolean `flag` starts true, and while it is true the next line is parsed as the header. That parse fills `dicIndexes` with a column position for each known field, then clears `flag` and continues. Every later line is split by `getReadLine` into `str`. The row is then classified by checking columns in a fixed order: IdeaTitle, KeywordName, GroupName, PlanName. The first column that exists in the row and is non-empty decides which DTO builder runs and which list the result goes into. Nothing is wrong with the logic. The problem is that `flag` hides its meaning, and `str` suggests a single string when it is actually a string array of cells.

I'll rename `flag` to `headerPending`. That name states exactly when it is true and matches the existing comment that the first non-blank line is the header. `str` becomes `cells`, which reads naturally in both the length guard and the indexed lookup. I'm doing a pure rename rather than restructuring, for example pulling header parsing out of the loop into its own step. Restructuring would mean touching the blank-line skip and the try block, and that risks changing which line counts as the header. A rename keeps the control flow identical and the review small. The same kind of renames fit other generic locals in the project, such as counters and dialog result flags, so this stays consistent with that effort.

Each reference has to change together. That covers the declaration, the `if` test, and the assignment back to false for `headerPending`. It also covers all four length guards, the four indexed lookups, and the arguments to GetIdeas, GetKeywords, GetGroups and GetPlans for `cells`. A missed reference would fail to compile rather than misbehave, which is reassuring. I should check that no other local in the method is already called `headerPending` or `cells`.

Edge cases stay as they are. A row shorter than an index skips that level instead of throwing. A row with both an idea title and a keyword becomes only an idea. A test should import a small file and check this: the header is consumed once, each row lands in the right list following the idea, keyword, group, plan precedence, and a truncated row produces no exception.